When a board answers the connection test but its firmware reply carries no product, the program should not end up treating it as connected. It should exit with code 1 and no exception, just as when no board answers. The port search should also stop at the first board that fully identifies itself.

In the port loop, connected becomes true as soon as the test-connection packet gets a response. That happens before the firmware signature is read and split into demoBoardName and product. So if the firmware query returns null and the loop continues, or the product is missing, connected is already true. Probably no usable controller is built in that case, and the failure turns into an exception instead of the exit code 1 path. The loop also never breaks, so a later port that answers replaces controller, as the existing comment admits. I'll set connected only after the Controller is built, then break. That is simpler than resetting the flag on every failure branch, and it makes the first fully identified board win. I also need to check how an empty product comes out of the split, and whether that throws something the surrounding catch does not handle.

For the test, I'll extend the no-board case. I'll start a fake board from Board.State() with product set to "", run the program, and delete Link afterwards. Then I'll assert exit code 1 and that stderr contains no "Exception". For that, StartProgram has to redirect standard error.